The big-number helpers have confusing names. The extension method that multiplies a digit string by an int is called `Ride`, which reads like a mistranslation, and a local in the unit-formatting helper is called `taxis`. Rename both so the arithmetic reads plainly and is easier to find.

In NumExpand, the string-by-int multiplication extension is named `Ride`, and Num calls it in two operators. One multiplies num1's digit string by an int and keeps num1's sign. The other rounds a float factor to two decimals, multiplies by that value ×100, then divides the result by 100. The name gives no hint that this is multiplication. `Multiply` is the obvious name. It follows the pattern a reader would expect next to the other arithmetic helpers, and it is a pure rename: the signature `(this string, int)` returns string and the body stays as it is. In the formatting helper, the local `taxis` holds either the rounded group value or the raw short string before the unit suffix is appended. I'm renaming it to `number`, which is purely cosmetic.

Because `Ride` is public, every call site in the project has to switch to `Multiply`. The two in Num are covered, but I still need to search other files for remaining `Ride` calls, since any missed call will fail to compile. Behaviour should not change. Num multiplication, such as 250 × 1.5f giving 375 and 3 × 0.5f giving 1 as the comment states, should still give the same results once the calls use the new name.